The object pool does nothing today. Every way of asking it for an object returns null, and clearing a prefab's items or the whole pool has no effect. Money pickup effects, trails and other spawned items therefore cannot appear.

The pool should hand back an idle instance of a prefab when one exists, or create a new one. The item should come back active and, when asked, placed at a given position or under a given parent. Clearing should destroy the pooled instances so they can be recreated.

In Poolers, every GetObject overload returns null, and ClearItem and ClearPools are empty. The pool dictionary, keyed by prefab with a list of PoolItem per key, is declared but never filled. The money effects in VfxController depend on the pool, so they break. I'll create the dictionary lazily and add a list for an unseen prefab on first use. "Idle" means m_Obj.activeSelf is false, which matches how AutoDisableItem and the trail retire themselves: they deactivate rather than destroy. If no item is idle, I Instantiate the prefab, take its PoolItem and add it to the list. Either way, the item is activated before I return it. This relies on m_Obj and m_transform being set, which PoolItem.Reset now does; whether that runs for objects created at runtime probably still needs a look.

The parent and position overloads reuse the base overload rather than duplicating the lookup. SetParent uses worldPositionStays false so the item sits relative to its new parent. ClearItem destroys each instance and drops the key, and it is a no-op for an unknown prefab or an empty pool. ClearPools has to iterate over a copy of the keys, because ClearItem removes entries while the loop runs. A test should check the following: two requests without a release give distinct items, and the first one sits at the requested position. Once the first item self-disables, it is the one handed back. After ClearPools, it compares as destroyed.